The event raised when a linked interruption is created for a child deployment exposes the parent's interruption id under a property name that differs from what code handling interruption events generally expects. Consumers therefore cannot treat it uniformly with other interruption events. The property should use the standard interruption-id name.

LinkedInterruptionForChildDeploymentCreatedServiceBusEvent stores the parent interruption in a ParentInterruptionId property. It already implements IHaveServerTaskId explicitly by mapping ServerTaskId to ParentServerTaskId. The property naming suggests that other interruption events, and probably some shared interface or routing, key off a property called InterruptionId. So the parent id ends up under a name that generic handling cannot find. I could add a second explicit interface mapping, as was done for ServerTaskId. Renaming the property to InterruptionId is simpler, since this event's "own" interruption is the parent one. The constructor parameter can stay parentInterruptionId, which keeps its meaning clear at call sites.

Every reader of ParentInterruptionId must move to the new name. That probably means handlers, tests and any serialization contracts. Serialized payloads already queued under the old property name also need a look. A test should check that InterruptionId carries the parent id passed to the constructor, and that ChildInterruptionIds stays separate from it.